The unqualified `Constants.View` references in this view's screen builder need to point unambiguously at the RalnoRo.WinForms panel Ids. A similarly named `Constants` elsewhere in the project probably shadows them. The header, content and screen panels must keep the library's Ids so anything that looks them up still finds them.

CreateScreen tags the header column, the content column and the returned LayoutPanel with `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`, resolved through whatever `Constants` is in scope. The Ids are meant to be the WinForms library's. Once the project has its own `Constants`, the short name probably becomes ambiguous or binds to the wrong type. That either breaks the build or silently changes the Ids. I qualify each reference in full as `RalnoRo.WinForms.Constants.View`.

I could add an import alias or rename the project's own `Constants`. Full qualification is local to each use, though, and touches no imports. The new Product.List view already writes its Ids this way, including `EXPANDED_FILTER_PANEL`. The other list and edit views use the same three Ids and need the identical treatment, so I check every `Constants.View` use across the project. A build should pass, and a test should confirm that the screen panel's Id and the header and content column Ids equal the library's values.